When the machine's regional settings are not German, for example Finnish, BSE export files get dates and times written in the local format. Reading such a file back then fails or yields the wrong time. Dates in BSE files should always be in German form, whatever the current culture.

Today `GetDateString` and `GetDateStringWithHours` format with "dd.MM.yyyy" and "dd.MM.yyyy HH:mm" but pass `CultureInfo.CurrentCulture`. The pattern looks fixed, but the ':' in a custom format stands for the culture's time separator. Under a culture such as fi-FI the output can differ from the German form, for instance in the time separator. The reader then cannot parse the value, or parses it differently. The class already holds `_usedCulture`, which is probably the German culture used elsewhere in the file format. Passing that instead of the current culture is the smallest fix. I prefer it to switching to the invariant culture, because the file format should follow one culture in one place. I still need to check that the reading side parses with the same culture.

The test sets the current culture to fi-FI. It writes a Tankquittung whose Datum has a non-zero time, 14:30, so the hour-bearing branch is used. It then reads the file back and asserts that the exact DateTime comes through. Changing the global culture can leak into other tests, so I need to check that the fixture restores it.